Two problems with "Open Monitor EDID" when more than one display is active. Cancelling the display picker still loads the first monitor's EDID over whatever table is showing. After a monitor EDID loads, Save silently writes over the file opened earlier. Cancel should leave the current table alone, and a monitor table should have Save ask for a file name.

Right now the handler starts selInd at 0. It only overwrites selInd when KListDlg returns OK. A cancelled picker therefore falls through to the guard, and the guard loads Monitors[0] into EDID_Table, replacing the user's work. The comment even documents that behaviour. The fix is to return early when ShowDialog is not OK, and to set selInd from GetSelectedIndex only on the OK path. Setting selInd to -1 on cancel would also work, since the existing guard rejects -1. I prefer an early return because it states the intent directly. Single-monitor behaviour stays the same: index 0 with no dialog.

The second issue is that OpenedFileStr still holds the previously opened path after a monitor table is copied in. Save probably reuses that path without asking. Clearing OpenedFileStr to an empty string right after the copy should make Save prompt for a file. I still need to check that the save path treats empty as "ask".

A test should use two registry monitors with a file already open. Cancelling the picker should leave the file's vendor showing. Choosing OK should show the monitor's vendor. Save should then write to a new path and leave the original file's bytes unchanged.